In Arabic, a rejected trip shows the same status text as a cancelled one, so riders cannot tell the two apart. The distance helper also returns NaN instead of zero when both points are the same place, which breaks anything that shows or uses that distance. Separately, each request to the routing and service endpoints creates a new HttpClient and response and never releases them. On a mobile app that makes these calls often, connections and sockets pile up. The status labels and distances should be correct, and each request should clean up after itself.

The status-text helper keeps two parallel arrays indexed by the trip state, and index 7 is "Trip Rejected" in English. The Arabic array repeats the cancelled text at index 7. When `App.LangID` is anything other than 1, a rejected trip reads as cancelled. The fix is to give index 7 its own Arabic wording for a rejection and leave the English array and the other indices as they are.

The distance function uses the spherical law of cosines. For two identical coordinates the sum of the sine and cosine products should be exactly 1, but floating-point rounding can push it slightly above 1, and `Math.Acos` then returns NaN. That NaN flows through `rad2deg`, the mile factor and the unit conversion. I'll clamp the argument with `Math.Min(dist, 1)` before the arc cosine, so the coincident case gives 0. I'm only addressing the upper bound here, which is where the equal-points case fails, and I'll add a short comment explaining why the clamp is there.

For the HTTP calls, I considered a single shared HttpClient. However, the first method sets `BaseAddress` on the instance, and that can't be changed on a client that has already sent a request. A shared client would therefore mean restructuring the URLs. Declaring each client with `using` keeps the change local and matches what the upload method and the geocoding helpers are getting at the same time. Each `HttpResponseMessage` is disposed right after its body has been read into `Result`. The later code only needs the string, so nothing reads the response after that point. If the read itself throws, the response isn't disposed on that path, but the client still is. The two methods are in `try` blocks, and `using` declarations run before control leaves the scope, so the surrounding error handling still sees the same exceptions.

Tests should pin down several things. Calling the distance function with identical coordinates should return 0 in each unit, not NaN. The Arabic status for state 7 should differ from the cancelled status, and the English strings should stay the same. Both request methods should still return the parsed JSON result, including for HTTP error bodies, which the comment in the second method says are parsed and returned.